Forced refreshes of templates get lost at random. When a template is re-saved while a template list refresh is already running, its id is queued for a forced refresh. The running pass then clears the queue at its end, even though that pass may already have read the data before the save. The item then shows stale content until someone forces it again. Every id queued during or after a pass should be honoured on a later pass.

Right now the video/GIF refresh reads templates, builds the list, and checks each item with updateAllLocalVideoGifTemplatesForceIds.ContainsKey(LocalId), together with request.ForceChangeId < 0. Only at the very end, after the trailing items are trimmed, does it call Clear() on that dictionary. The existing comment says the ids are cleared after they are applied so the next pass forces only ids queued since. That is not what happens. An id that arrives after the templates were read, or after the loop has passed that item, is wiped without ever being applied. The photo, editor photo, editor video/GIF, all-local video and current-event gallery refreshes follow the same pattern, so they probably all need the same fix.

I will take a snapshot of the queue at the start, right after the login check and before anything is read. I will build it by removing each key with TryRemove, so an id is consumed only by the pass that actually took it. The loop will check that local set and not the live dictionary, and the final Clear() and its comment go away. I prefer this to copying the keys and then calling Clear(), because that leaves a window where an id added between the copy and the clear is lost. One side effect is that if the pass returns early or throws after the snapshot, those ids are dropped; that is worth checking. A test should queue an id while a pass is underway and assert that the next pass forces that item.